Replying to an Outlook email is unreliable. The tool picks the message by its position in the inbox sorted newest-first, then asks the user to confirm. If new mail arrives while the confirmation is pending, the reply goes to a different message than the one the user approved. The reply must always go to the message shown in the confirmation. Separately, the availability checks for Outlook and the other Office apps should only test whether the app is running.

The reply handler makes two separate `ComHelper.InvokeOnSta` passes with the confirmation awaited between them. Both passes walk the inbox sorted by `[ReceivedTime]` descending and count up to `index`. The first pass reads the subject and sender for the prompt. The second pass counts again and builds the reply. Any mail that lands in between shifts the positions, so the user approves one message and answers another. I considered keeping the COM item alive across the await, but it belongs to the STA call, so holding it there is awkward. Instead I will read `item.EntryID` in the first pass and, in the second, match on that ID rather than the counter. The comment describing the two passes needs rewriting to match. If the message is moved or deleted during the confirmation, nothing will match. I still need to check that the code after the loop reports this clearly, and that a null `originalEntryId` cannot reach the second pass. A test should add a newer item between the two passes and confirm the reply targets the original message.

`IsAvailable` currently calls `TryGetActiveObject` and discards the object it returns. All that is needed is a yes/no answer. I will switch to `ComHelper.IsRunning` here and in the Word, Excel and PowerPoint services so they behave the same way.